The rule for whether a request counts as logged in (the account and phone-number cookies must match the encrypted login ticket) is written out twice, once in the AjaxLogin controller path and once in the authentication filter. One shared definition is wanted so the two cannot drift apart.

Today `AuthenticationAttribute` decodes the `accountTicket` cookie with `m_objGetTicket`. It treats the request as logged in only if the ticket exists, its `Name` equals the `accountId` cookie and its `UserData` equals the `phoneNo` cookie. The controller repeats the same comparisons inline in a different order and with negated logic. Its extra check that `phoneNo` is null or empty is mixed into the same condition. Two hand-written copies of one rule are easy to let diverge. Because the filter already owns `m_objGetTicket`, I'll put a public static `m_blnIsLoggedIn(HttpCookieCollection)` next to it, use it in `OnActionExecuting`, and use it in the controller.

The controller keeps its own null-or-empty `phoneNo` test ahead of the helper. The filter never rejected an empty `phoneNo`, so folding that test into the shared check would change the filter's behaviour. The helper does its own null checks on `accountId` and `phoneNo`, so it is fine to call with missing cookies.

Tests should cover these cases:
- Matching cookies pass both paths.
- A mismatched `accountId` or `phoneNo` fails.
- A missing or undecodable ticket fails.
- An empty `phoneNo` still returns Code 2 from AjaxLogin.